The coin and key counters on the top panel sometimes show a stale balance. This happens when a caller adds currency but asks not to refresh the UI, as the Facebook reward path does. Separately, the garden's camera lookup returns null when the main camera has no camera controller. The balance display should always follow the real value, and the garden should always get a usable camera controller.

Today AddCoins notifies CoinsUpdated only when refreshUI is true. KeysCurrency behaves the same way through its Changed helper, which checks refreshUI before calling NotifyActiveWindows. Any caller that passes false leaves the top panel showing an old number until something else refreshes it. The comment on AddFbRewardCoins even says the caller shows the new balance itself. I want the balance notification to fire every time the value changes. So I make the notification unconditional in both places, drop refreshUI from Changed, and reword that comment. I keep the refreshUI parameter on AddCoins and AddKeys so existing callers still compile, though it now has no effect. Callers that used it to avoid a double refresh, for example one that animates the counter, probably need a look. A test should check that AddCoins with refreshUI false still sends CoinsUpdated with the new total.

GetMainCamera returns null when Camera.main has no CameraController. I make it add the component when it is missing rather than requiring every scene to carry it. In the match-3 scene the board now deactivates the current main camera when it is not its own, so that its own camera wins, which keeps Camera.main unambiguous there. The method still returns null when there is no camera at all, and a test should cover both that case and a camera without a controller.